The test scripting host has two gaps. Its UI-event command cannot call a public static method on a script type, such as a static sound-playing helper. Flipping a UI Toggle also has no command, so tests have to reach into the scene and set isOn by hand before firing the handler. Scripted tests should be able to do both through the command language, the way a user interacts.

Today Click looks up a Component type by name among the types in Controller's assembly. It then finds a live instance with FindObjectOfType and searches for the method with instance binding flags only, both public and non-public. A public static method on that type fails this lookup and throws "no method". Tests like Sounds therefore call AudioController.PlaySound directly and pump a frame by hand. I want to keep the instance lookup first and fall back to a public static lookup before throwing. Invoking a static method probably ignores the instance target, so the existing invoke path should still work. One catch remains: the type still needs a live object in the scene, or control drops to SendMessage. The argument conversion is unchanged, so a string like Kugel_Flug is converted to the first parameter's type, as happens now.

For toggles I plan a "toggle NAME" command. It finds the object, gets its Toggle and throws clearly if there isn't one. It flips isOn rather than taking a value, then advances one frame, just as press, drag and release do. Flipping rather than setting means tests check the state afterwards. The SoundToggle test should assert the persisted isOn after relaunch and the soundMuted pref after each toggle.